When I open a category for editing, leave without saving, and then edit a second category, the colour and sound tabs still act on the first one. Playing the recording plays the wrong sound. Deleting the recording and saving can also change the category I am no longer editing. Cards behave the same way: edit PES, go back, edit MAČKA, and the tabs still point at PES. Both tabs should always work on the item currently open in the editor, so that editing one card or category never changes another.

The reproduction follows one path for both cases. In the category editor I open ZVIERATÁ, then JEDLO, go back, pick the sound tile and press play. I expect category "2"'s own recording, which I seed as a 2205-sample wav at UIAudioRecorderCategory.GetCustomAudioPath("2"). I then delete the recording and call SaveCategory. The card editor does the same with PES and MAČKA through UISymbolSelectPopup.EditSymbol, UIAudioRecorder and SaveSymbol. The cause is probably that the colour and sound tabs take their target category or symbol once, on first setup, and keep that reference. A later EditCategory or EditSymbol then changes the panel's current item but not the tabs'. I still need to look at how UIPanelCategoryNew and UIPanelSymbolNew hand their item to those tabs.

The fix I prefer is for each tab to read the item from the panel each time it is shown or used, or for the panel to push the item to the tabs on every edit call. Patching only the sound path would not be enough, because the colour tab probably caches the same way. A cached reference that is never refreshed fails quietly, so the tabs should look up the current item rather than remember it. Clearing tab state on Back is a second option, but it breaks if an edit call arrives by another route.

The tests should pin down two things after saving the user config. The first item must keep its own values: "#F1D16F" with sound "zvierata" for the category, and "#97795C" with "pes" for the card. The second item must carry Color1/Color2 of "#FFA541"/"#DB4040" (category) or "#4F4F4F"/"#DB4040" (card), with an empty sound. The played sample count of 2205 proves the sound tab is reading the second item's recording. Deleting must clear only that item's sound.